The alert code in the inference engine still imports and refers to the toolkit under its old PELVOVANCareToolkit namespaces. Other code, including a new console host, uses the VAIOCareToolkit namespaces, so this file needs to compile against the current toolkit and resolve the same types.

Today this alert class pulls in PELVOVANCareToolkit.APIs, .App, .PubSub.ProcessBridge and .APIs.Notification. When it builds a CrossProcessCommandXME to solve a problem, it sets TargetProcess with the fully qualified PELVOVANCareToolkit.App.VCHostProcess.ExecutionProcess. The new host program references VAIOCareToolkit.App, VAIOCareToolkit.PubSub.ProcessBridge and the rest, and it loads the InferenceEngineBL assembly into the same catalog. So this file has to point at the VAIOCareToolkit namespaces, or its types and the host's won't line up.

The fix is a plain namespace swap, both in the using directives and in the one fully qualified reference. Leaving that qualified name alone would still break the build. I'm not adding an alias or shim for the old namespace. The Command string "PELVOVANCareNavigation" is a message value and not a namespace, so it stays as it is. Changing it could break whoever listens for it. Other files in InferenceEngineBL probably still import the old namespace and need the same sweep. A useful check is to run the host: clicking a toast should print a CrossProcessCommandXME whose target is the ExecutionProcess.